The monthly log rollover misbehaves. After an old log file is deleted, the new file that replaces it seems to keep the old creation date, so the log can be wiped again on later writes instead of lasting another month. If the delete fails, reporting that failure can recurse without end. After a failed write, the log file may stay locked, so later entries are lost. The test writer can also throw when C:\Temp is missing. Logging should never crash the application and should roll over cleanly about once a month.

Right now each of SaveErrorFile, SaveIntLogFile and SaveLogFile checks log_flag, calls clearLog, and appends inside a using block. When the append throws an IOException, the entry is dropped and File.Create is called if the file is missing. clearLog compares the file's creation date plus 30 days with today. When result > 0 it deletes the file and leaves it to the next append to make a new one. Any exception in clearLog goes to SaveErrorFile, which calls clearLog first.

I see three separate faults. First, the new file is created by the next append, by name, right after the delete. On Windows a file recreated under a just-deleted name probably inherits the old creation time. The next age check then still sees an expired file and deletes it again, so the log keeps being emptied. To fix this, clearLog should create the replacement file itself right after the delete and set its creation time to DateTime.Now, so the date is the one I intend. The path used there should be the same one clearLog checks. I still need to confirm that the local `path` in clearLog points at DalvitraInterface_log.txt under log_path and not somewhere else. Second, every File.Create in the fallback branches returns a FileStream that nobody closes. That handle probably keeps the file open, so later appends hit the same IOException. Each of those calls should dispose the stream at once.

The third fault is the recursion. If the delete keeps failing, clearLog calls SaveErrorFile, which calls clearLog, which fails again, and this repeats until the stack runs out. One fix would be a parameter that tells SaveErrorFile to skip the age check, but that changes a public signature other callers use. Instead I'll use a private re-entrancy flag marked ThreadStatic. clearLog sets it around its own report and resets it in a finally block. The nested clearLog call then swallows its second failure, and the outer SaveErrorFile still writes the entry. I make the flag per-thread so that one thread's report cannot hide a real failure on another thread. With this, the file header can say the failure is reported once.

testLog writes to a fixed file under C:\Temp. If that directory doesn't exist, the File.Create in its catch block throws DirectoryNotFoundException out of the handler. Checking Directory.Exists before creating the file avoids that, and that stream gets disposed too. testLog still never runs the age check. I'll also update the header comment and the comment before the clearLog call so they describe a fresh file with the current creation time.

A test should take a log file whose creation time is more than 30 days old and write one entry. Afterwards the file should hold only that entry and have a creation time near now. A second write should add to it rather than wipe it. With the file locked so the delete fails, one write should log a single "Not Able to delete File" entry and must not overflow the stack. After a forced IOException, a following write should succeed. Finally, testLog should not throw when C:\Temp is missing.